Saving the mixer (high/low mixer) device parameters has two problems. If a value the user typed cannot be sent to the PLC, for example one too large for the register, nothing goes to the controller and the user sees no message. The parameter file is still rewritten with the rejected value, so the saved archive and the controller no longer agree. Separately, some ordinary decimals such as 0.29 reach the controller one unit low after scaling. A failed save should show the error and leave the archive untouched, and decimal entries should scale exactly.

The save handler calls Validate so the cell being edited is committed and rounded. It then calls SaveSystemParameter and writes the grid to Mtd.FilePathDeviceParameters through d_AppConfig.WriteDtToXml no matter what happened. SaveSystemParameter returns void. It parses each IOValue, scales it by 10 to the power DecimalDigit, floors it, converts it to Int32 or Int16 depending on item1.Byte, and sends the whole group with AsyncWrite. Any exception, such as an out-of-range Convert or a parse failure, is caught and logged. The caller cannot tell success from failure, and the user is never told. The existing comment even says the file is written when the OPC write failed.

I'll make SaveSystemParameter return bool: true after the write, false from the catch. The catch will also show exp.Message in a MessageBox before logging, so the user knows why nothing changed. The caller writes the XML only on true. I could check the values in the caller or keep a success field, but a return value is simpler and matches how the channel-switch screen handles it. That screen already returns early on its stability-time warning, and I'm giving it the same bool form.

The off-by-one comes from doing the scaling in double. 0.29 times 100 comes out just under 29, and Math.Floor then gives 28. I'll convert the parsed double with Convert.ToDecimal and multiply by (decimal)Math.Pow(10, DecimalDigit) before flooring. That way 0.29 gives 29, while negatives still floor away from zero (-1.5 with 0 digits stays -2). Parsing stays on the current culture. An out-of-range value still throws in Convert, so nothing is sent for any row, and now the error is also shown. I'm applying the same decimal scaling in the other parameter screens so all of them send identical integers.

The test should set a PLC value, say MixingTime at 120, delete the parameter file, and enter 40000 in that row. 40000 does not fit in Int16. Saving should show at least one message box, create no file, and leave the PLC at 120. A second test should check that 0.29 with two decimals reaches the controller as 29.